The business partner payment data filter section finds its views with hard-coded integer resource IDs. These numbers can change whenever the Android resources are regenerated. When they do, lookups silently return the wrong view or null, and the filter crashes or shows labels on the wrong controls. The lookups should keep pointing at the intended layout elements across builds.

The view factory for BusinessPartnerPaymentDataFilterSectionViewModel calls FindViewById with literal numbers for seven views. These are the due-date MultiLineTextView, three title TextViews for selling price type, payment type and currency, and three container LinearLayouts. The code then sets the Hint and Text properties from SharedStrings and binds through the binding set. A literal ID is only a snapshot of what the resource generator produced at one point. Adding or removing any resource anywhere can shift the values. After that, these calls return null, which leads to a NullReferenceException when Hint or Text is set. Or they return some unrelated view of a compatible type, and the bindings quietly apply to the wrong control. The fix is to reference the generated Resource.Id constants by name. For each number I have to work out which layout element it was meant to reach, using the variable names and the layout XML: paymentDueTextView, sellingPriceTitleTextView, paymentTypeTitleTextView, currencyTitleTextView, sellingPriceLinearLayout, paymentTypeLinearLayout and currencyLinearLayout.

Before relying on those names, I still need to check that each ID exists in the layout this view is inflated from, and that each element's type matches the generic argument, for example a LinearLayout rather than some other ViewGroup. I should keep the rest of the method as it is. Other view factories probably use the same literal pattern and deserve a look, but that is separate work. A test should inflate the filter section and assert that all seven lookups are non-null and of the expected types. It should also check that the hint and label texts land on the correct views.